The dump area fields (left, front, width, depth) and the filter path field on the settings screen do not come back after a restart. Whatever the user typed is lost, and the boxes show their designer defaults again. Other path fields in the same block, such as the probe data CSV file and the QC dump path, do keep their values. These five fields should restore from the printer's registry settings the same way, so users stop re-entering dump area geometry and the filter path every session.

The load routine reads each text box from `printerKey` with `GetValue`, using the control's current text as the default. A missing value therefore leaves the box unchanged instead of failing. The five broken fields read value names that differ from the rest: "dumpAreaLeft", "dumpAreaFront", "dumpAreaWidth", "dumpAreaDepth" and "filterPath". The working entries beside them, like "textBoxProbeDataCsvFile" and "textBoxQcDumpPath", use the control's own name as the value name. So the saving side probably writes these boxes under their control names as well. I still need to confirm that in the save code. If so, the lowercase names are never found, and the fallback quietly keeps the default text, which explains why nothing errors.

The fix is to read "TextBoxDumpAreaLeft", "TextBoxDumpAreaFront", "TextBoxDumpAreaWidth", "TextBoxDumpAreaDepth" and "TextBoxFilterPath", matching what is stored. I prefer changing the reader over renaming what the writer stores. The control-name convention is already used for most entries, and keeping it uniform avoids another mismatch. "DefaultImageCapturePath" does not follow that pattern, and I leave it alone because it is not reported as broken. One thing to keep in mind is that a machine with values stored under the old lowercase names will no longer pick them up. I should check whether any such values were ever written before deciding if a fallback read is needed. The `(string)` cast still throws if a value is stored as a non-string type.

A test should write a string under each control-named value, run the load, and check that each box shows it. It should also check that an absent value leaves the box's existing text in place.